On the bank account form, the branch combo box only lists the bank branches that already exist. If the account's branch has not been defined yet, the user has to close the form, open the branch list from somewhere else, add the branch, and then start entering the account again. The cheque dialog already lets users open the branches right next to its branch field. The bank account form should do the same. After the user closes the branches, the combo should show the current list, so a newly added branch can be picked straight away.

The form is built in code. A two-column TableLayoutPanel pairs each caption with a field from the fields array, and cboBranch sits in the third row as a plain combo. It is filled through Bind with what clsBranches.GetBranches returns, most likely when the form is shown. Nothing on the form lets the user reach the branch definitions. That is the whole gap. The save path already reads cboBranch.SelectedValue and falls back to 0 when the value is not an int, so that part needs no change.

The cheque dialog's branch button is the pattern to match, so I'll follow it. I'll add a small "..." button beside the combo. Its click shows frm_Trs_Branch modally, and after that I re-run Bind(cboBranch, await clsBranches.GetBranches()) so new or renamed branches appear. ShowDialog blocks, so the reload starts only after the branch form closes. I'll make the handler async void, like btnSave_Click, because GetBranches is awaited. I'll reload whatever the DialogResult is, since the branch form may not set OK when the user only adds rows and closes it.

For the layout, I'd rather not give the button its own cell or shift the caption indices. I'll wrap cboBranch and btnBranch in an AutoSize FlowLayoutPanel with zero margin and put that panel in the fields array where cboBranch used to be. The captions and fields stay index-aligned, and the loop that adds them needs no change. The other code that uses cboBranch still reaches it through the field, so moving it into a child panel affects only layout. The row gets a bit wider, so I'll raise ClientSize from 360 to 400 wide and keep the height. I'll wire the click in InitializeComponent next to btnSave.Click. I'll also update the class summary to say the branches open from beside the combo.

One edge case is the selection after a rebind. Re-binding probably resets SelectedValue, so a branch the user had already picked may be lost. Whether Bind keeps the selection still needs a look. If it doesn't, the user has to pick again, and that is no worse than the cheque dialog. If the form was opened for an existing account and the user rebinds, the saved branch will only stay selected if Bind keeps it. Another case is a branch that gets deleted while the dialog is open. It simply drops out of the list, and save then gets 0 or whatever the combo now holds.

For testing, I'd open the form for a new account (dcid 0), press the button, add a branch, close the branch form, and check that the new branch is in cboBranch and can be saved with the account. I'd also check that the caption "شعبه:" still lines up with the branch row, and that the other rows keep their positions.